Some comments in the UI process code point to tracker references, "MAPSMC-3547" and "Bug #18488", that mean nothing to people reading the code now. Reword these comments so they explain the behaviour on their own, without the ticket numbers, while keeping their meaning.

Two comments carry tracker references. One sits above the branch that clears `InArMapMode` and `StartInArMapMode` when the frame's back stack is empty and `NokiaUriMapper.EntryPoint` is `AppEntrypoint.Main`. The other sits above the back-press handling, where the first press cancels the places and the second leaves the AR page. The text around each reference already says what the code does, so the ticket numbers add nothing a reader can use.

I will only reword these comments: drop "MAPSMC-3547" and "(Bug #18488)" and tidy the first one to "Open the tile directly". I will not touch the surrounding comments or any logic, and the conditions and assignments stay exactly as they are. Behaviour does not change, so no test needs to change. It is probably worth searching the project for any remaining ticket-style references in comments.